When saving the approximator project fails, for example because the file cannot be written, nothing tells the user. The error is silently swallowed, so they may believe their work was saved. A failed save should show an error message, just as other save errors already do.

Right now the wrapper saves `_waiting`, sets it to true, forces a GC collection, calls `SaveApprProject()` inside a try, and swallows any exception with an empty catch. The finally block collects again and restores `_waiting`. The comment even says a failed save leaves no message. So any exception that escapes `SaveApprProject`, such as a write failure, simply disappears.

I'll keep the try/finally and the GC calls as they are, and turn the empty catch into a `MessageBox.Show` owned by `this`. It will use the `BuildModel_Err_Msg` format with `ex.Message` and the `BuildModel_Err_Caption` caption from `nmMUI.nmMUISupport.Approximator`, with OK and the error icon. That presumably matches how the save reports its own errors, though I should check that those strings read sensibly for a save failure. Because the box is shown inside the catch, the finally still restores `_waiting` afterwards. I'll update the comment too. A test should force a save that throws and check that an error dialog appears and that `_waiting` is restored.